Two test items keep their own identical copies of the failure bookkeeping: resetting the failure state, counting a failed check and remembering the first failing name, marking the failing channels' cells, and drawing the pass/fail matrix on the full-screen window. Any fix to one copy has to be made by hand in the other, and the copies have already drifted in their comments. I want one shared implementation that both test items use, with no change to what they do. The failure message, the count and the red/lime matrix display should stay exactly as they are now.

Right now this test item declares its own m_Failed, m_FirstFail and m_FailCount. Judge clears them inline by allocating a fresh bool array of FrameWidth × FrameHeight and resetting the count and name. Check counts a failure unless p_Ok, keeps the first name and marks every cell in p_Cells. DrawMatrix brings up the matrix window on the main window's thread through OnControlThread, then for up to 20 passes of 100 ms fills each cell of p_Window red or lime, and stops early if m_FullScreen is disposed. The other test item carries the same fields along with ResetChecks, Check and DrawMatrix, almost line for line. Its comments even say "As OpenShort".

The duplication causes the trouble. The code is identical apart from which show and close callbacks run, so the obvious home for it is the base class both items derive from. The fields become protected there, next to m_progressBar, and so do ResetChecks, Check and DrawMatrix. Both items then call them. DrawMatrix takes the show and close actions as parameters, because show_matrix and close_matrix probably differ per item or at least belong to the items. The base class should not assume they exist. Each item passes its own show_matrix and close_matrix.

One thing can't simply be moved. The current DrawMatrix sizes cells from touchWindowWidth and touchWindowHeight and paints through trackedTouchesGfx, and those come from the item's context, not the base class. In the shared version I read the size and graphics from m_CooltouchDevice.m_FullScreen itself, through its Width, Height and trackedTouchesGfx. I take that reference once, after p_Show has run. I still need to check that the full-screen window's Width and Height equal what touchWindowWidth and touchWindowHeight gave before. If they don't, the cells end up sized differently. Judge should call ResetChecks in place of the inline reset, which does the same three assignments.

Edge cases stay as they are. When m_progressBar is null, or OnControlThread reports it did not marshal, the actions run directly. The loop still ends when the window is disposed, so Escape still closes it early. Cells outside p_Window are never painted. Check still writes m_Failed cells without bounds checks, so p_Cells must stay within the frame, as it does today. In the other item, Verdict still reads m_FailCount and m_FirstFail to build its "Short Check fail at …" message, and now gets them from the base class. Its two DrawMatrix call sites change the same way as the one here.

A test should check these points. After ResetChecks, the count is zero, the name is empty and no cell is marked. A run of failing and passing Check calls counts only the failures, keeps the first failing name and marks exactly the union of their rectangles. Verdict's message and pass/fail result stay the same for a given set of checks. A DrawMatrix run with a fake show/close pair calls each action exactly once.